The certificate entity in the Base entities namespace carries only SignatureValue and X509Certificate. It cannot describe the certificate a clinic picks for its invoices (NotaFiscalConfiguracao). Screens need its validity window, serial, thumbprint, subject, PIN, provider and whether it has expired.

Right now the entity in RENSATO.Entities.Gemed.Base.Entities has only SignatureValue and X509Certificate, which are signature material. The invoice configuration needs more than that for the certificate a clinic selected. It needs the validity dates, a warning lead time, and the serial, thumbprint and subject to identify the certificate. It also needs the PIN and the provider name and type used to open it. Rather than add a separate certificate type, I'm adding these as plain auto-properties on the same class, so the existing serialization shape just gains fields. That means ValidadeDe, ValidadeAte, Antecedencia, Serial, Thumb, Sujeito, PIN, Provedor and TipoProvedor.

IsVencido is computed, not stored: it is true when ValidadeAte is earlier than DateTime.Today. A certificate that expires today therefore still counts as valid. If ValidadeAte is left at the default, IsVencido reads true. A test should pin down the boundary: yesterday means expired, today and later do not. Callers that map this entity from the server probably need a look.